The Saga import produces wrong or incomplete SAF-T files in several situations. Assets acquired during the report year get a negative depreciation. Under the Romanian culture, the journal entry for a fractional supply is not found. Empty price, country or quantity cells, and numeric document numbers, make rows drop out or break the run. Purchase lines without a SAGA tax code go under the wrong tax type. Writers run in an unpredictable order. A client list from an earlier import can leak into the next one. Each of these needs fixing and a regression test.

The importer finds its IWriter classes by reflection and runs them in whatever order GetTypes returns. Some writers depend on others running first. A_CustomConverter prepares the client list, the line writers build the static totals their header writers read, and TaxTable has to come after every writer that adds to it. Sorting the writer types by name with an ordinal comparison gives a fixed order that already fits these dependencies, with no registration list to maintain. I also want a test that runs two imports on the same header, with Clienti.xlsx deleted in between. The static _tempFileName in the custom converter currently keeps the previous temp path, so LoadData has to clear it at the start.

In the asset writer, two things combine to produce a wrong value. Whether an asset was "acquired this year" is decided by checking whether the string form of DATA ends with the year. That depends on how the DateTime prints, so I'll compare the Year of the DateTime directly. When there is no start-register row, DepreciationForPeriod is VAL minus VALRAM. But VAL has already been moved into Modernizari and set to 0, so the result is negative. I'll capture the value as read before the reset and use that instead. The existing asset test only checks the asset IDs, so it can't catch this. Setting VALRAM to 450 lets me assert an AssetAddition of 500 and a DepreciationForPeriod of 50 for both assets.

The asset transaction lookup builds a DataTable filter with the supply total. That number is formatted with the current culture, so under ro-RO 500.5 turns into "500,5" and the expression breaks. Formatting it with the invariant culture fixes this. The test sets the thread culture to ro-RO and expects the transaction ID built from the journal row. That test changes the thread culture, so I should check that the fixture resets it. Otherwise the later tests would inherit ro-RO.

Empty cells cause several failures. In the stock writer, Convert.ToDouble on DBNull throws, so each rounded column should keep DBNull when it is empty. In the purchase line FixData, UnitPrice.Value throws when the price is null. It should stay null instead. The sales invoice line probably has the same problem, and the owner writer with an empty TARA_DOM and the ledger with a numeric NDP or an all-empty row probably fail in similar ways. Those files still need a look. The tests pin down the visible outcome: both invoice lines are written, the owner and stock entry appear, the ledger transaction ID carries the number, and TotalDebit is 0.

The purchase tax-code path changes TAX_TYPE on the row to 619 or 000 in some cases. It still registers the tax table entry under the local TaxType of 300, so a 000000 code ends up under VAT. Using the row's TAX_TYPE is the fix. The test looks up the TaxTableEntry with type 300 and asserts that 000000 is not among its codes.

TaxTable.AddTaxTableEntry uses static state. If several threads add the same pair at once, the entry can be duplicated. The add probably needs a lock, and that code still needs a look. The test starts eight threads behind a Barrier so they all add "300"/"310309" together, repeats this for 20 rounds, and expects exactly one entry from FixData each time. It clears the table before and after each round so the static state does not leak into other tests. The test file will probably need the System.Threading and System.Globalization imports.